The speak box fails to build because it still uses the old standalone head-box type, while the head-box lookup now lives in the personalisation config and returns that config's own info type. The speaker's head-box frame should show from that lookup again, as before.

In uiSpeakBox, after setting the sender's name and colour, the code gets the head-box entry with PersonaliseConfig.GetInstance().GetUserHeadBoxInfoByID(info._stUserInfo.HeadBoxID). It stores the result in a local typed as UserHeadBoxACT, then sets m_headBox.spriteName from headBoxName. The lookup now probably returns PersonaliseConfig.HeadBoxInfo, so that declaration no longer compiles. The fix is to declare the local as the nested type. I could use var instead, but the explicit type keeps the code in the file's style and makes clear where the data comes from.

I assume HeadBoxInfo still has a headBoxName field; I need to confirm that. The code also still dereferences the result without a null check, so an unknown HeadBoxID needs a look at what the lookup returns. Other callers of the old type need the same update, just as a controller's HideUI is being moved behind the shared CWndController. A test should check that a known HeadBoxID sets the expected sprite name on m_headBox.